The rule configuration descriptors for unsocial working hours still give their field value types with the old "M3.Shared.Items" namespace. The shared item types now live under "PRITANEX.Shared.Items", so these string names no longer match. Each TSValueTypeName must point at the current namespace so the configuration fields resolve their value types again, consistent with the other rule modules.

In the UnsocialWorkingHoursRuleInterval field descriptors, TSValueTypeName is a plain string: "M3.Shared.Items.TSInt32" for dummyId, "M3.Shared.Items.TSDateSet" for condition, and "M3.Shared.Items.TSRef" for IntervalSubTypeIdPlannedAttendance. These are probably resolved by name at runtime, so the compiler gives no warning when the namespace changes. The shared items now sit under PRITANEX.Shared.Items, and the old names are probably no longer found. The fix is to replace the prefix in each string and leave the type suffix alone. ResourceTypeName, FieldName, the reference maps and the ValueDescription settings such as Hidden and Label stay the same.

I could derive the names with typeof(...).FullName so a future rename is caught at compile time. The other rule descriptors (TimeGenerating, CalledIn, TimeBank) use the same string literal pattern, though, and they are being updated the same way. Keeping the literals keeps this file consistent with them, and the rule assembly may not reference the item types directly. I should still search the whole project for any remaining "M3.Shared.Items" strings, including in stored or serialized configuration that may hold the old names. A useful test loads each descriptor and checks that its TSValueTypeName resolves to an existing type. That would pin down TSInt32, TSDateSet and TSRef here.